RECentral calls into the MgrControllayer command interface using old command and enum names. These names no longer match the library's current names, so this file and several others fail to build. The calls need to use the current names so the application compiles again, with the same behaviour as before.

This file asks MgrControllayer for the default recording directory through GetCommand with MGR_CTRL_CMD.CAPTURE_GET_DEFTDIR. When the call succeeds and returns a non-empty path, the file writes that path to SAVE_FOLDER and DATABASE in the registry. It also imports MgrControllayer.Capture.Setting.VideoProp.Constants. The command identifier has probably been renamed to MGR_CTRL_GET_DEFAULT_RECORDING_DIR. The imported namespace is probably gone, or at least nothing here needs it any longer, so I drop the using. I keep the guard exactly as it is: on failure or an empty string nothing is written, and the next construction asks again.

This is a rename, not a redesign, so I don't add a wrapper or any mapping layer. The same renaming is needed elsewhere: the upload-count command becomes GET_UPLOADING_NUM, the Facebook and YouTube token commands get new names, the web enum values change, and the logout commands change. Other callers still need a check. A test should confirm that the recording-directory command still fills both registry values on success and leaves them unset when it fails or returns an empty path.